Sales files from a retailer's referencer can only be imported through the windowed tool today. We want the replicator service to pick them up on a schedule: from a folder, or from FTP when the URL gives a host. The service-side importer link does not offer what the sales import expects from its environment. That means the database schema, the profile to write under, the replicator number, single-value lookups, sending instructions and the "MAJVTE" sales/stock update, plus information lines in the journal. Without these, unattended imports cannot run and nightly sales never reach stock.

IEReplicateur today links an import or export to the replicator. It holds a traitment, the environment, a SQL connection and a LogWriter written to logapplicatif by WriteLog. It can create a ContexteReplicateur bound to its own traitment. The IExtracteur interface it implements is growing. The reworked abstract Extracteur and the IVente run by the new cron task now expect the schema, a graphical flag, a profile number, the replicator ID and lookups. They also expect sending to the replicator and a Message hook. So IEReplicateur has to provide all of them, or the cron task cannot build.

The key choice is where the work happens. One option would be to queue instructions through the daemon as a remote client would. Instead, I run everything on the treatment's own _SqlConnection. SendToReplicateur wraps the instructions in an Operation and calls TraitementOperation with the environment and connection, so changes are applied in place. The "MAJVTE" call builds a MAJJournee on the same connection. Any other treatment name throws ArgumentException, because that is the only named treatment the interface documents. The class summary should say that reads and writes stay on the treatment's connection.

The smaller members follow the interface comments:
- CreateContexteMetier gains an overload that takes the caller's ProgressTraitment, so progress and cancellation follow the running import.
- InfoTables comes from the daemon pool's BaseSchema.
- Graphique is false, since the service has no window. Per the interface, the window-side Fin records only in graphical mode, and Enregistrement writes afterwards otherwise.
- No_Profil is settable and defaults to empty; the cron task fills it.
- ID returns the environment's NUR.
- Message adds an Information line to the LogWriter.

DonneeMoiLeNoDe has to respect its documented contract exactly. It returns "" when there is no row, "%nil%" when the first column is NULL, and otherwise the value converted with the invariant culture, so numbers do not pick up the server's locale. I read through SQLDirectReader on the same connection, reading only the first row. This needs new usings for RepCommon, RepGestionSQL and norteRo.Metier.Mouvement.

Tests should cover DonneeMoiLeNoDe on three cases: an empty result, a NULL value and a decimal value, checking the formatting. Another test should check that an unknown treatment name raises ArgumentException. Last, instructions sent through SendToReplicateur should be visible on the same connection within the running treatment.